Playing a voice-over that has no subtitle lines for the current language should still work. The audio should play with no subtitle shown and no errors. Today the missing language breaks playback instead of falling back quietly. Subtitles switched on, or a partial translation, should not make a voice-over fail.

In VoiceOver, the lookup that finds subtitle lines for a language loops over groups. It returns the lines of the group that matches, and it returns null when none match. Callers probably iterate over that result or index into it without a null check. So when subtitles are on and the current language has no group, playback probably throws and the clip never starts or the subtitle step fails. I could add null guards at every caller. Returning an empty SubtitleLine array instead removes the special case at the source, and "no lines" already reads naturally as "show nothing". I still need to check that callers do nothing odd with a zero-length array, such as reading element 0.

The test turns subtitles on through the settings and removes the English groups from voice-over "1_0". It then triggers PlayVO with English as the current language. After a short wait it pins three things: the AudioSource clip is "1_0", currentSubtitle is null, and the app logged no errors.